When the encoder crops the output to a width or height smaller than the coded size, the written HEIF file associates the clean aperture with the primary image and its alpha plane too early, ahead of descriptive properties such as the pixel information, the colour profile and the alpha's auxiliary type. HEIF expects transformative properties to follow all descriptive ones, in the order crop, then rotation. Files should follow that order so that strict readers accept them and apply the crop correctly.

Today the clap box is written into the property container and then associated at once with the image and the alpha item, both marked essential, through `++property | EssentialFlag`. Because this happens before the channel-count property, the optional ICC colr and, for the alpha item, the auxiliary-type property, the ipma lists a transformative property before descriptive ones. Rotation is already added after colr, so only clap is out of place. The box position inside ipco does not matter, since associations point at indices. So I keep writing clap where it is, save its index in a local `clap` and add the association later. For the image, that goes after the ICC block and before the rotation block, so the crop stays ahead of irot. For the alpha, it goes right after the auxiliary-type association.

Zero works as the "no crop" marker because indices come from `++property` and start above zero. The essential flag stays on both associations. A test should write a cropped image with an ICC profile, rotation and alpha. It should check that the image's ipma order ends with pixi, colr, clap, irot and that the alpha's clap follows its auxC. It should also check that an uncropped image has no clap association at all.